The connection factory service can end up registered several times: every later service event naming the configuration service registers another factory. Also, a configured type that does not implement IDbConnectionFactoryService gets a null registered. The factory should be registered once, and a wrong type should be rejected.

Right now context_ServiceChanged checks whether e.ServiceType contains the IConfigurationService name and, if ConfigurationServiceTracker.IsServiceAvailable, calls RegisterConnectionFactory. The handler never leaves Context.ServiceChanged. So each later matching event while the service is available adds another factory. I unsubscribe the handler just before calling RegisterConnectionFactory, so the factory is registered at most once. A guard flag would also work, but it would leave a handler running for nothing. One edge case: if the configuration service goes away and comes back, the factory is not re-registered. Probably that needs a look elsewhere.

In RegisterConnectionFactory, Bundle.LoadClass can return a type that does not implement IDbConnectionFactoryService. Then the as-cast yields null, and null is what gets passed to AddService. I add an IsAssignableFrom check so such a type goes down the same else branch as a type that fails to load. Tests should cover two things. First, repeated matching events register exactly one factory. Second, a configured type that does not implement the interface registers nothing and takes the not-loaded path.